The test covering letters for records with no standard data checks the patient, appointment and provider styles. It does not check collections letters, meaning those addressed to an account's responsible party. If a responsible party has no standard data, nothing confirms that the letter is still produced, has the right root element, and carries only its creation date. A regression there could break collections mailings without anyone noticing. The test should cover the responsible-party style as well, so that it is held to the same rule as the other letter styles.

The existing test, LettersComeOutWithoutTheSectionsThatHaveNoStandardData, calls EnglishTextFormatter.Start with several styles and parses each result as XML. For the appointment style it passes a real appointment UID. For the provider style it passes a fresh random Guid, so no provider record exists. It then asserts that each document's root holds only a DateLetterCreated element. It also asserts the root name: VisitData for appointments and ProviderData for providers. The AccountResponsible style has no such check, even though collections letters depend on it in the same way.

I'll add a collections letter built the same way as the provider one. Start gets Style.AccountResponsible with random Guids, so no responsible party matches. The test asserts two things: the root's children are exactly DateLetterCreated, and the root is named AccountResponsibleData. That name is probably what the formatter emits for this style, but I still need to confirm it against the formatter before relying on it. Random Guids are enough to model "no standard data", and they avoid seeding any account fixtures, just as the provider case does. The test comment also needs updating so it lists the responsible party alongside patient, appointment and provider.

The edge case that matters is that Start returns well-formed XML rather than null or throwing when the lookup finds nothing. XDocument.Parse on the cast string would fail loudly if it doesn't, which is what the test should catch. The exact-sequence assertion also guards against empty or partial responsible-party sections leaking into the output.